The hand-maintained `SerializerSecondPass` classes do not build against the protobuf-net version the project references. Every integer, long, boolean and enum field is written with a wire type name that this library version probably does not define, and so are the packed-list reads. The wire type should be named the way the referenced library spells it, in every serializer file, so the project compiles again. The bytes produced and accepted must stay exactly as they are, so existing clients and servers keep exchanging `GameworldInfo`, `GetAuctionsRequest`, `TrainingReport` and similar messages without any change.

The write methods in `SerializerSecondPass` follow a fixed pattern. For each optional scalar field guarded by its `...Specified` flag, they call `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. `GameworldInfo` does this for id, port, active_users_count, total_clubs_Count, timezone and accepts_conections, and for each element of the repeated int64 field 10. `GetAuctionsRequest` does it for auction_type, page and get_my_biddings. The read side has a packed branch: it opens a sub-item and loops while `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader)` holds, reading int64 values. Every one of these calls names the same enum member.

The build breaks at those references. The protobuf-net assembly we compile against probably exposes the varint wire type as `WireType.Variant`, not `Varint`. Since every integer-like field goes through that member, one wrong name spreads across every partial `SerializerSecondPass` file: `GameworldInfo` and `GetAuctionsRequest` here, and in the other files `TrainingReport`, the `TrainingIntensityLevel` and `BoostTrainingBonusesStatus` enum writers, the match result fields, `BoughtShopItemStorageInfo`, and the packed `PlayerAttribute` and Int32 list readers.

I will rename the member at each call site and leave everything else alone. The code could point two other ways. One is moving to a library version that spells it `Varint`. That would probably also change `ProtoReader` and `ProtoWriter` signatures that these serializers rely on, such as the static `WriteFieldHeader`, `StartSubItem`/`EndSubItem` and `SubItemToken`, so it is a far larger and riskier change. The other is writing a raw numeric cast instead of a named member. That hides intent and is easy to get wrong. Using the library's own name keeps the code readable and as close to the current form as possible.

The key point is that the wire format must not shift. Both names should mean the same varint encoding, so the tag computed from field number and wire type should stay the same, and the payload writers are untouched. The enum writers in the other files emit wire numbers, not C# enum values. Their comment says `NO_PREM_BOOST_MODULES` is 1 and `ITEM_NOT_BOUGHT` is 3, so 2 is never written. Only the header call changes there, and the switch bodies stay as they are. The packed-read condition must keep the same meaning, or packed repeated fields would stop decoding. I also need to leave the other wire types alone, such as `WireType.String` in the packed-branch check and whatever the string, fixed-width and sub-message fields use. Only the varint member is renamed.

Other files beyond these need the same edit, so I will search the whole project for `WireType.Varint` and replace every use, including the `global::ProtoBuf.WireType` and unqualified `ProtoBuf.WireType` spellings, until the build is clean. I also need to check that no other identifier in these files depends on the newer naming, because the compiler will only report those errors once this one is gone.

A test should pin down byte-for-byte round trips. Serialize a `GameworldInfo` with each optional scalar set, a repeated int64 field and a bool, and compare the output against bytes captured from the current wire format. Then deserialize those bytes and check that every value comes back. It should also feed a packed encoding of the repeated int64 field to the reader to exercise the `HasSubValue` loop, and serialize `GetAuctionsRequest` with all three fields set and with none set. Enum round trips for `TrainingIntensityLevel` and `BoostTrainingBonusesStatus` would confirm that the wire numbers stay the same.